Building "not equal, or null" SQL conditions still goes through the SQL-literal helper on the startup class, while the rest of the code is moving to the ledger database object. Every caller, including the lot-split query on `d.EMA`, should get this condition from the database object. The generated SQL must stay the same, so rows where EMA is null are still kept.

Both branches that build the lot-split query pick up slip rows joined to items where DOLOTBUNKATU is 1 with LOTS below KVOL, or DOLOTBUNKATU is 2 with PCAPA below KVOL. Both add a condition on `d.EMA` against "3" through `AppStartup.SqlLiterals.NotEqOrNull`. One branch also appends a not-Exists subquery. The helper probably emits "column differs or is null". A comment elsewhere says a NotEqOrNull branch "excludes DOFUKUSUU 5 but keeps nulls", which matches that reading. The condition is dialect-sensitive, so it belongs with the database object rather than a static literal holder. That is why I am routing it through `AppStartup.LedgerDb.NotEqOrNull`.

I am only switching the call site. Leaving a forwarding shim under SqlLiterals would keep two entry points alive, and the goal is one. The same rename has to reach every other caller: AKUBU, KVOL/CVOL, KBAN, TJITU/TJITUM, GKU/SIME, KEDA, SEIBAN, DOFUKUSUU and HID in the other forms. One of them uses the result in a DataTable.Select filter rather than raw SQL, and I still need to check that the same text works there. A test should assert that the query strings for both branches are byte-for-byte the same as before. It should also check that a row with a null EMA is still returned.